On a daily download schedule, only the first run of the update downloader gets its full time window. Every later run has its window cancelled at once, so scheduled downloads stop happening after the first day. Separately, if the updater settings are replaced just before a run begins, the resulting cancellation escapes from the async handler and can crash the process. Each daily run should get its own window, and a cancelled run should only be logged.

At present timeLeftInterval is computed as timeToRun.End minus DateTime.Now. timeToRun is captured once, from the first window. After the first day that end lies in the past, so the interval is negative, and CancelAfter on ctsDownloadWindow fires at once unless continuousDownloading is set. The fix is to ask the schedule for the interval this run belongs to: schedule.GetCurrentOrNextDateInterval(DateTime.Now). I could instead refresh timeToRun on each tick. Asking the schedule directly keeps the value tied to the current moment and avoids shared mutable state. One thing still needs a look: if a run fires just past a window's end, that call probably returns the next window. The interval would then be long rather than negative. I should check that this is acceptable.

The second problem is that token.ThrowIfCancellationRequested and EnsureUpdateOnStorage run inside an async void lambda. Any OperationCanceledException from there, whether from replaced settings or the autocancel window, becomes unobserved and may tear down the process. I'll wrap that work in a try block that catches only OperationCanceledException and logs it with Log.Info. Other exceptions keep their current behaviour. The downloadProgress reset and the offlineUpdateVersion assignment stay inside the try, so a cancelled run does not mark a version as ready. Tests should pin down two things: on a second daily run the window does not cancel immediately, and cancelling the token before a run starts neither throws nor sets offlineUpdateVersion.